Three problems in the review sheet (DRS) handling. When closing with unsaved changes and answering "Yes" to the save prompt, the close goes ahead even if the save fails or the user cancels the name dialog for an untitled sheet, so the changes are lost. Emailing a sheet sometimes opens the mail client before the zip has been written, and the work runs off the UI thread. The GUI reset for a closed sheet also fires on paths where it should not. Closing must stop whenever a save did not complete, and emailing must attach a finished zip.

In the close prompt, a "Yes" answer calls tcSave and then falls through to return true. The existing comment admits that for an untitled sheet this only means the name dialog was shown. So a cancelled dialog or a failed save still lets the caller close and drop the changes. I'll rely on lobjReviewSheet.lbolChanged. If it is still set after tcSave, nothing was written, and I return false. "No" and "Cancel" keep their current behaviour, and I'll update the comment to match. A test should cover three cases: a cancelled name dialog, a failed save and a successful save. Only the successful save should let the close continue.

For email, the code starts one thread for tcCreateZip and a second for tcShowMailClient with no ordering between them. The mail client can therefore look for the zip before tcSaveToZip has finished. Both methods also read form state such as lstrCurrentReviewSheet from worker threads. I'll keep the two-thread structure, but the second thread will Join the first before it calls tcShowMailClient. Both methods will check InvokeRequired and marshal themselves onto the UI thread with Invoke. That keeps the sheet and form access on the thread that owns them and keeps the UI from stalling on the Join. One thing to check is that nothing on the UI thread waits on these threads, because that would deadlock against Invoke.

In the earlier method, the lbolIsDrsClose check sits after the if/else. It resets the flag and calls tcSetGui whichever branch ran. It belongs with the branch that calls tcInformDRSOpen(true), so I'll move it inside that else. This probably means a pending "closed" flag now survives the other branch, and I should check that this is intended there.